The Level 4 story controller casts `uiController.firstBar` to `RectTransform` before calling `Find` on it, and it builds the name "Tool1" by concatenation. This is noise that makes the tool-enabling code harder to read. The same cleanup fits several other scripts that carry redundant casts, duplicate usings or stray semicolons. Behaviour should stay exactly the same.

When the dress slot switches to its masked state, the controller enables dragging on Tool1. It then loops from 2 to 5 to enable dragging on each tool and reset its "Image" colour to white. Every lookup wraps `firstBar` in a `(RectTransform)` cast and then calls `Find`. `Find` belongs to `Transform`, so the cast adds nothing there. It can also only fail if `firstBar` is not a RectTransform, and the code never relies on that. Writing `"Tool" + 1` is just a roundabout way to spell "Tool1".

I will drop the casts and use the literal "Tool1". The loop bounds and the per-tool work stay the same. I am assuming `firstBar` is typed as `Transform` or `RectTransform`; I should confirm its declaration so `Find` still compiles. There is no new logic to test. A quick play-through of the Level 4 dress step should show tools 1 to 5 draggable and tools 2 to 5 tinted white.